Gameplay tuning numbers are hard-coded as literals in several places: the bike's base energy of 90, the base trick time of 2.5, and the 250-point coin score. Designers must hunt them down to rebalance. Each value should have one shared definition so a change applies everywhere consistently.

Right now GetBaseEnergy starts from a literal 90f before looking up the BikeCustomization component. The trick-time property returns a literal 2.5f, either scaled by the skill percentage (1 + value × 0.01) or unscaled when there is no skill value. Elsewhere, the coin score is set to a literal 250. These literals are probably meant to match values that live with the energy and progression logic, and nothing keeps them in sync.

I'll reference named constants instead. Base energy goes on PlayerEnergy as INITIAL_ENERGY, which is where the player's energy belongs. The trick base and the coin score go on PlayerProgressionInfo as TRICK_TIME_BASE and COIN_ITEM_SCORE, next to GetScoreItemScoreValueFromUpgrade. I'm choosing shared constants over serialized inspector fields because these are global rules, not per-instance settings. The constants must keep the current values of 90, 2.5 and 250 so behaviour doesn't change. A test should pin down that base energy without customization, trick time with no skill, trick time at skill 40 (3.5), and the coin score all come out the same as before.